The PvP screens use vague local names like `p`, `x`, `temp`, `ddGame` and `century`, and the last is misleading for a 42-run result. Rename them across the PvP classes so each name says what the value is, with no change in behaviour.

In `PvpSummary.getFBPicture`, a local `p` holds 100. It is used four times: as both the width and height query parameters of the profile picture URL, and again as the width and height of the `Texture2D` that the image is loaded into. A single letter hides the fact that these must agree. Naming it `dimensions` makes it clear that one value controls both the requested square image and the texture size. I am keeping one shared variable and not using separate width and height values, because the picture is meant to be square and the URL and texture should stay in step.

The same coroutine pattern appears in `PvpSentPrefab`, `PvpChallenge_Recieved` and `PvpBoardEntry`, using `p` or `x`. I will rename it the same way in each place so the code reads the same everywhere. I will also fix the other vague names in these classes: `temp` becomes `opponentRuns`, and `ddGame` and `century` become `perfectOver` where `runs == 42`. The leading underscore comes off `_totalRunsScored` in `ChallengeManager`. These are local names only, so nothing outside the methods changes. A test does not need new assertions. It only needs to confirm that the same URL is requested, the same texture size is created, and the error path still sets `defaultSprite`.